Both subscription-creation endpoints in this controller fail with an unhandled server error when the backend returns no subscription and the model state is invalid. In that case callers should get the controller's normal response for invalid input, not a crash. The existing 422 "Cannot create subscription" response for valid input with no result should stay.

Both create actions end with the same ternary. If `subscriptionDTO` is null and `ModelState.IsValid` is true, they return 422 with "Cannot create subscription". Every other case falls through to `Created(Project(subscriptionDTO))`, and that includes a null DTO with invalid model state. `Project` maps the backend subscription to the response shape, and its summary talks about reading the quota code. So it probably dereferences its argument and throws on null before `Created` ever runs. `Created` is probably what turns invalid model state into the proper client error response, so with a null DTO that path never gets a chance.

I'll guard the call so that `Created` receives null when there is no DTO and the projection otherwise. I won't change the outer condition or add a separate branch, because I want `Created` to keep deciding how invalid state is reported. I still need to check how `Created` handles a null value alongside invalid state. Both actions have the identical expression, so both get the fix. Tests should cover four cases: a null DTO with invalid model state returns the validation response and does not throw, a null DTO with valid state still returns 422, a non-null DTO is still projected and created, and the 409 conflict path is unaffected.